Rule code refers to article groups, device properties and device types through several scattered constant classes spread across different namespaces. The rules should use one consistent vocabulary for these lookups, so that the old duplicate constant sets can go. Each rule must keep behaving exactly as it does today.

This file decides whether a slot is enabled. A slot is enabled when the end slot is empty or holds an accessory that is not a reader. It checks reader membership with ProductService.IsMemberOfArticleGroup and ArticleGroupNames.Reader, which comes from the Model.Constants namespace. Those constant holders, along with PropertyNames and DeviceNames, are being replaced across the rules by ArticleProperties.Values.ArticleGroup, GraphProperties and DeviceTypes. So this file has to follow, or it breaks once the old classes disappear. I only swap the reference to ArticleProperties.Values.ArticleGroup.Reader. I also drop the using directives for Model.Constants and SelectionTool.Rule, which nothing here needs any more. The logic that blocks neighbouring slots stays untouched.

The real risk is that the new Reader value might not carry the same group string as the old one. I still need to confirm that. A test should check both cases: a reader accessory in the end slot leaves the slot disabled, and a non-reader accessory or an empty end slot leaves it enabled. The same check applies to the sibling rules, for example CPU and Interfacemodule.